Commands that accept a window name fail when given "Status Window", which is the name $active reports while a status window is focused. Passing $active back into such a command from a status window finds nothing. That name should resolve to the current server's own window.

FindWindow resolves a target by trying GetFormWindow on the full name first. If that fails and a server is known, it probably goes on to "@name", channels, queries and "=nick" for DCC chats. The server's own window is reached by the server's name. But $active yields "Status Window" for a status window, and no window is registered under that literal name. So a script that passes $active back into a window command gets null.

I'll add a case-insensitive check for "Status Window" before the general lookup, using Strings.Compare with the ignore-case flag. When it matches and a server is given, I return GetFormWindow(server.Name). It has to run before the plain lookup so a stray window with that exact name can't take over. With no server, the name falls through to the existing path unchanged. I'll update the doc comment to match. A test should check that "status window" in any casing returns the server's window, and that a null server still leads to the ordinary lookup.